When applying settings to a DL171V data logger over USB, the command is recorded as successfully updated even when the settings never reach the device, for example when the write fails or only part of the buffer is sent. The command should be marked as failed in that case, so that operators do not assume the device is configured when it is not.

Right now SetDeviceSetting returns dl171VObj.DL171VData at the end of its block whatever the result of SiUSBXpController.DeviceWrite. Even if the write returns false, or lpdwBytesWritten is less than the 64-byte buffer, the caller gets non-null data back. The caller then always calls UpdateCommand(command, conn). A failed write is therefore logged like a success. I want SetDeviceSetting to return the data only when the write succeeds and writes exactly setBufferSize bytes. I'll move the return inside that success branch so every other path falls through to the existing return null. The status-byte read after the sleep stays informational only; it is just printed to the console.

In the caller, a null result should call FailCommand instead of UpdateCommand. I keep UpdateCommand when command.Result is no longer Pending, since something earlier may already have set a result that should still be recorded. I still need to check what FailCommand does to islogged, because the follow-up command handling depends on it. A test should mock a short write and a false write and confirm that FailCommand runs and UpdateCommand does not, and that a full 64-byte write still updates the command.